Several members of the command base classes carry unreadable hash-style names: the override that returns a command's description text, the call that assigns a keyboard shortcut, the call that enables or disables a command, and a few related ones such as reading a command's shortcut or preview image. Every command class, including CompactSliceCurvesCommand, GenerateFloorCommand, OpenDialogCommand and ViewBottomCommand, has to use these opaque names. That makes the code hard to read, review and extend. These members should have descriptive names that say what they do, and behaviour should stay exactly as it is today.

Today each command overrides a method named __n2f613f4dfeabb1b45565e8fc that returns its description string, usually a single ResourceStrings2 lookup. In CompactSliceCurvesCommand it also appends GetFormattedHeaderText. Constructors such as ViewBottomCommand's pass an OR-ed combination of FKey flags to __n09ccaa8d69285215973080cb, which sets the shortcut. OpenDialogCommand calls CommandRegistry.Delete.__n3cd63ec957c7d2b9ffecc001(true) to enable the Delete command. None of these names tells a reader what happens, and the same opaque names repeat across every command file. That is the whole problem.

I'll rename them to GetDescriptionText, AssignShortcut and SetIsEnabled, along with the siblings used elsewhere: Shortcut, GetPreviewImage, PerformClick and IsSelected. These fit the naming style the bases already use, such as SetLabel, AssignTooltip and IsVisible. I prefer a straight rename to keeping the old names as forwarding aliases. Aliases would leave two spellings in use, and an override written against the old virtual name could quietly stop overriding. The rename has to land on the base declarations in CommandBase, CommandBase3, ElementBase2 and PluginRegistrationBase, and on every override and call site at once. That includes HelpGenerator, which reads Shortcut() to build its help text and compares it against FKey.None. I still need to confirm there is no reflection or string-based lookup of these member names. I also need to check that no base class already declares a member with one of the new names, because that would cause hiding or overload clashes.

Nothing about behaviour should change. The shortcut flag combinations, the resource keys and the true passed to SetIsEnabled all stay the same. The main guarantee is that the build succeeds. A useful test would check that each command's GetDescriptionText still returns the same resource string. It should also check that Shortcut() returns the flags assigned in each constructor, so the help output listing shortcuts and titles stays identical.